The DTM plugin is moving from the Teigha libraries to the AutoCAD API, and the settings dialog no longer builds. Its text-size and offset fields (isoline text, point and face numbering, triangle marking) are validated through the shared double-parsing helper. That helper's culture-invariant parse methods now go by different names, and the dialog still calls the old ones. The dialog should compile against the helper as it now stands and behave exactly as before. Input must be parsed independently of the machine's locale, and non-numeric input must still show the same German warning and cancel the apply.

This form validates its fields in three places: CheckIsolineFields, CheckDtmMarkingFields and CheckTriangleMarkingFields. Each numeric textbox goes through DoubleHelper.TryParseInvariant. On failure the code shows a MessageBox such as "Wert ist keine Zahl - Point Text size!" and returns false. On success it writes the value into the matching DtmObject property: PointNumberingTextSize, FaceNumberingTextSize, FaceNumberingOffsetX, TriangleOffsetX and so on. The logic itself is fine. The problem is only that the helper's invariant methods are now TryParseDoubleInvariant and ParseInvariantDouble, so every call site using the old name fails to compile as part of the AutoCAD port.

I could add a TryParseInvariant alias back onto the helper and leave this file alone. That would leave two names for the same operation, and other callers are already being moved to the new names. The twin dialog file with the same checks and the save/load code are switching to TryParseDoubleInvariant and ParseInvariantDouble. So I will update the call sites here too and keep one vocabulary. The change is purely a rename at each call. The out variables, the messages, the order of checks and the early return false all stay as they are. Prefix and suffix text fields such as TriangleMarkingPrefix are not parsed and stay untouched.

The main risk is behavioural drift rather than syntax. The new method has to keep the same invariant-culture semantics as the old one. A dot decimal like "2.5" must still be accepted regardless of the Windows locale, and input the old method rejected must still be rejected. Otherwise German-locale users could silently get different values. I still need to check the helper's implementation to confirm that. I also want to check whether this file still imports DTM.Tools. The save and LandXML files are dropping that using, so the helper has probably moved namespaces, and this form may need the same adjustment. Elsewhere in the port, Teigha usings become Autodesk.AutoCAD ones, and ConvertToXml now takes the document path for the Project header instead of a hard-coded one. Those are separate call-site updates.

A test should pin down three things for each numeric field. A valid invariant number ends up in the corresponding DtmObject property. A non-numeric string makes the check return false without assigning. Parsing is unaffected by the current culture, which I can verify by running the same inputs under de-DE and en-US.